The birth-date picker on this patient form sometimes shows the wrong date, or the load fails, because the birth date is written in a fixed Chinese text format and parsed back. This depends on the machine's regional settings. The picker should always show the patient's real birth date, whatever the workstation culture, in both places where patient details are loaded.

Both loaders, the normal patient lookup and the branch that uses the global patient's m_strRegisterID, turn m_strBIRTH_DAT into a DateTime with Convert.ToDateTime. They then format it as "yyyy年MM月dd日" and assign that string to m_dtpBorn.Text. The picker has to parse the string again. That parse follows the current culture, not the string's format, so on a workstation that is not Chinese it can throw or give a different date. The round trip gains nothing, since we already have a DateTime. I'll assign m_dtpBorn.Value straight from the converted date in both places. The picker's own display format decides how the date looks.

The comment already warns that an unparseable birth date throws in Convert.ToDateTime, and that stays as it is. A null value gives DateTime.MinValue. Whether the picker accepts that as Value still needs a look, because the same date goes through either path. A test should load a patient with a known birth date under a non-Chinese culture and check that m_dtpBorn.Value equals that date, for both loading paths.